The event multicaster for the video edit control forwards each control event (OnError, OnMotion, OnVideoFrameH, OnVideoFrameI, OnProgress, OnStart, OnStop) to its parent. Each handler does this by first storing the event-args object in a local variable and then passing that local on, which is noise that makes these small forwarding methods harder to read. The wrapper methods elsewhere have the same kind of throwaway locals. I want these handlers tidied so each one reads as a single forwarding call. Behaviour must not change: same sender, same argument values, same event order.

Every handler in this multicaster does the same thing. It builds an event-args object from the incoming parameters, assigns it to a local named e, and calls the matching parent.RaiseOnOn… method with parent as sender and e as the argument. OnError, OnMotion, OnVideoFrameH, OnVideoFrameI and OnProgress build their typed IVFVideoEditXEvents_…Event classes. OnStart and OnStop use a plain System.EventArgs, because they carry no data. The local is never read again, so it only adds a line to each method.

I plan to build the args inline in the raise call. Constructing the argument inside the call behaves exactly like assigning it to a local first, so nothing observable changes. The sender stays parent, which matters because handlers expect to see the control they subscribed to, not the multicaster. I will keep the existing comments on that point and on the bare EventArgs. I could instead reuse a cached EventArgs.Empty for OnStart and OnStop. That would change identity semantics if any handler compares or stores the args, so I will keep allocating a new EventArgs as the code does now. I will also keep the parameter lists as they are. That includes the uint frame in OnVideoFrameH versus the int frame in OnVideoFrameI, because those signatures have to match the event interface.

The wrapper methods in the companion file need the same cleanup. Each Video_Codecs_GetCount, …GetItem, Background_Image_Set_FromFile and DirectShow_Filters… method should return the ocx call directly instead of going through num, str or flag. The InvalidActiveXStateException guard and the comments about unchecked indexes and filenames stay as they are. I should still scan the rest of that file for other instances of the same pattern.

There is no edge case that behaves differently. The argument values, the order of evaluation and the sender are all preserved. A test should raise each event through the multicaster and check three things: the handler receives the hosting control as sender, the typed args carry the exact values passed in (errorText, level and matrix, frame with startTime and stopTime, progress), and OnStart and OnStop deliver a non-null EventArgs.